When adding a package fails partway through, for example because an entry cannot be extracted or the archive is damaged, undoing the operation leaves behind the subfolders that were created inside the package folder before the failure. The top-level package folder is recorded, but the nested directories made during extraction are not, so Restore cannot clean them up and the project ends up with stray empty or half-filled folders. The wanted outcome is that an interrupted add can be fully rolled back, including every folder it created, so the project returns to its earlier state.

Right now, for each package I log the package folder as "addeddir", then open the zip and extract entries one by one. Each extracted file that did not exist before is logged as "added", and only after the whole loop finishes do I walk Dirs(folder) and log every directory under the package folder as "addeddir". If ExtractToFile, Directory.CreateDirectory, or ZipFile.OpenRead throws, control leaves the block before that final loop runs, so the subdirectories already created by Directory.CreateDirectory never reach the log. The files are logged as they go, which is why undo can delete them, but their parent folders are left behind.

The smallest fix is to make the directory logging unconditional: wrap the zip handling in try and move the Dirs(folder) loop into finally. The exception still propagates as before; I'm only making sure the log gets the folders first. I considered logging each directory right after CreateDirectory, but that call can create several levels at once and would log duplicates for every file in the same folder; scanning the tree once at the end, as the code already does, is simpler and catches everything. I'll keep the loop body identical and just re-indent it.

Edge cases: if OpenRead itself fails, the package folder may have no subfolders, and Dirs then probably returns little or nothing, which is fine since the package folder itself is already logged. I need to check that Dirs does not throw when the folder is missing or partly created, because an exception inside finally would mask the original error. Entries skipped by p.Skip or by the Inside check create no directories, so nothing changes for them. Whether Restore removes directories deepest-first, and only when they are empty, still needs a look, but that behaviour is the same as in the success path.

A test should extract a package whose archive fails on a later entry nested in a subfolder, then run Restore and assert that neither the files nor any folder under the package folder remain, and that the original exception still surfaces to the caller.